The method that wires up the prefab library service uses local names that do not match what they hold. The prefab helper client is called `package`. The snapshot preparer is `verifier`. The pair coordinator is `copiedWriter`, and the placement service is `copiedHelper`. When the NomNom app is located, the snapshot of the companion import settings file is called `identity`. Readers of this composition code are misled about which object goes where, and that makes the wiring of the save gate and helper pieces hard to review. The names should say what each value is. Behaviour must not change.

The factory method builds a `PrefabHelperClient`, checks its `Available` flag, and fetches one gate from `SaveGateRegistry` for the helper folder. With that gate it constructs a `SnapshotPreparer`, a `PrefabPairCoordinator` and a `PrefabPlacementService`, then hands the placement service to `WiredPrefabLibraryService`. The objects are right, but the variable names describe something else. `package` is the helper client, not a package. `verifier` prepares snapshots; it does not verify them, and there is a separate `DerivedPayloadVerifier` passed in the final call, so the name is actively confusing. `copiedWriter` and `copiedHelper` say nothing about coordination or placement. A reviewer checking that the preparer and coordinator go into the placement service in the right order has to map each odd name back to its type.

The fix I want is a pure rename. Each local gets the plain noun of its type: `helperClient`, `preparer`, `coordinator` and `placement`. I prefer this to inlining the constructors into the final call. The nearby comment describes one gate shared by the preparer, the coordinator, the placement service and the busy check. Keeping named locals lets that comment line up word for word with the code. Inlining would also turn the already long `WiredPrefabLibraryService` argument list into something unreadable.

In `LocateNomNomApp`, `identity` holds the `FileSnapshot` of `companion-import-settings.json`, read with a 1048576 byte cap and decoded as strict UTF-8. Calling it `identity` suggests an identity check, which does not happen there. It is just the settings file's bytes, so `settingsFile` fits. The surrounding logic stays as it is. That logic adds `NomNomAppPath` only when it is a string, then falls back to the repaired app path and the LocalApplicationData path.

For edge cases, every use of each old name has to be updated in the same edit, or the build breaks. The old names are `package` in the availability check and in both constructor calls, `verifier`, `copiedWriter` and `copiedHelper` in the final two calls, and `identity` in both the assignment and the `.Bytes` read. I also need to check that none of the new names shadows a field or parameter in that scope. `placement` and `coordinator` are common words, so a quick look at the enclosing class is worth it. The guard message and the constructor argument order remain unchanged. The 10000 value and the `true` flags also stay as they are.

Nothing outside these two methods should need to change, since the names are local. I still want to search for any comment elsewhere in the file that refers to the old names and might now read as stale.

Testing is about confirming no behaviour change. The existing tests for building the library service and locating the NomNom app should pass untouched. If there is a test that inspects the wired service, it should still find the same helper client instance in both the service and the placement service. It should also confirm that the gate-held closure reports the shared gate's state. A compile plus those tests is sufficient evidence for a rename.